The SNREF checks report false and missing issues. An ACCESS-LEVEL or SESSION-DESC with no DIAG-COMM-SNREF is flagged as if it referenced a DIAG-COMM that does not resolve. The element is optional there, and leaving it out references nothing, so these reports are wrong. Separately, the check that matches coded and physical base data types never reports an A_UNICODE2STRING coded type, whatever physical type it is paired with. The wanted outcome has two parts. ACCESS-LEVEL and SESSION-DESC entries without the reference pass. A_UNICODE2STRING must pair with a UNICODE2STRING physical type, or it is reported like the other coded types.

Today every MATCHING-PARAMETER, IDENT-DESC, SESSION-DESC and ACCESS-LEVEL goes through GetDiagCommFromSnref. A null result is treated as one failure. That null covers an absent DIAG-COMM-SNREF, a missing ECU-MEM-CONNECTOR or layer, and an unresolvable short name, and all of them raise the same issue. That is right for MATCHING-PARAMETER and IDENT-DESC. For SESSION-DESC and ACCESS-LEVEL, though, the DIAG-COMM-SNREF is optional, so a file that legitimately leaves it out gets an unresolvable-reference report.

I want to keep GetDiagCommFromSnref and its callers as they are, and not teach it to tell "absent" apart from "unresolved". Instead I'll test for the element before the lookup. I'll cast the element to VSessionDesc and VAccessLevel, and if either cast succeeds and HasDiagCommSnref() is false, return early. This limits the exemption to exactly those two types. A missing SNREF on MATCHING-PARAMETER or IDENT-DESC still yields null and is still reported, so I'll narrow the comment to say that. Before relying on the early return, I still need to look at whether anything later in the method has to run for such elements. The stray second semicolon after the lookup is harmless, and I'll leave it.

The base-type check is a chain of independent ifs. Each one sets invalid when a coded type is paired with a physical type other than the one it requires. A_UNICODE2STRING simply has no line, which is why the comment says unlisted coded types never set invalid. I'll add the A_UNICODE2STRING-to-UNICODE2STRING line alongside the others and drop that sentence from the comment. A_ASCIISTRING and A_UTF8STRING keep their own existing UNICODE2STRING requirement.

Tests should pin several things. A layer whose ACCESS-LEVEL or SESSION-DESC omits the DIAG-COMM-SNREF produces no issue for the unresolvable-reference rule, which is probably Asam058. A name that does not resolve is still reported. A correctly resolving SNREF stays silent. For the types check, A_UNICODE2STRING with a non-UNICODE2STRING physical type such as BYTEFIELD must be reported, and A_UNICODE2STRING with UNICODE2STRING must pass. Related fixes in other rules, such as checking every MATCHING-REQUEST-PARAM and every positive response, go alongside this change but are separate.